The stat page item view and the stats table cell view each wrap a single child in a Border, and both hand-write the same child handling. They set the border's child, assign popups to content that opens them, clear the child, and list it. The popup frame has its own near-identical border logic, but that version skips popup assignment and cannot take an empty child. The border-with-one-child behaviour should live in one place, accept a missing child, and give popups to content that needs them, so the three stay consistent.

Right now StatPageItemViewLogical derives from FrameworkElementLogical. It builds its content with StatsTableViewLogical.CreateContentLogical and adds it to Children only when it is non-null. It then overrides AddChild to set the Border's Child and call AssignPopup through IAssignPopupHelper. It also overrides RemoveChild to null the child, and GetChildrenViews to return the one child or nothing. StatsTableCellViewLogical repeats this almost line for line. BorderLogical already does the same for a popup's pages, except it adds the child unconditionally and its AddChild does no popup assignment.

The cleanest fix is to make BorderLogical the common base. I plan to move the popup assignment into BorderLogical.AddChild, guard its constructor against a null child, and have both view logicals pass the content logical to base(...). Then I can drop their AddChild, RemoveChild and GetChildrenViews overrides, along with the System.Collections.Generic usings and the item view's System.Linq using they no longer need. I keep GetRootView and UpdateRootView in each subclass because each builds its own Border with its own styling and hud behaviour. Any future border-wrapping view gets the popup assignment for free.

Calling AssignPopup for the assigned popup's pages is new behaviour for that path. It probably does nothing unless the pages' logical implements IAssignPopupHelper, but that still needs a look. I need to check that BorderLogical's RemoveChild and GetChildrenViews match the removed overrides. A test should cover three things: a stat page item and a cell whose content opens a popup still get it wired once inserted, a null content yields an empty border without throwing, and removal clears the child.